The ItemWeight view still refers to the old Obberen names. Its common and settings imports, its view-model and entity imports, its own namespace, and its fully qualified ItemWeightViewModel references all use them. The rest of the product is moving to Palladium, so this view should live in and refer to the Palladium namespaces. That keeps it consistent and lets it resolve alongside the renamed code.

Today ItemWeight declares itself in Obberen.Views. It imports NorreLio.Obberen.Common.Common, NorreLio.Obberen.Common.Settings, Obberen.ViewModels and Obberen.Entities. Both the field declaration and the constructor's creation of ItemWeightViewModel use the fully qualified Obberen.ViewModels name. The same shift is happening across sibling views such as OptDocLines, LinkedCustomer and MakeDBCall. Those move to Palladium.Views and to NorreLio.Palladium.Common and its Settings namespace. The common namespace also drops its doubled "Common.Common" segment, so this view has to follow that exact shape. A plain substitution of Obberen would not be enough.

I'll keep the qualified Palladium.ViewModels.ItemWeightViewModel form rather than relying on the using directive. That matches the sibling views and touches nothing beyond names. The partial class has a XAML counterpart, and its x:Class attribute probably still names Obberen.Views.ItemWeight, so that needs a check. ViewBase must resolve from the new namespaces, and so must ItemWeightListEntity and the DlgtCloseForm delegate. A build is the main check. Opening the dialog with a list and closing it through EventCloseForm confirms the wiring still works.